The Lua binding tests for EasyTouch push synthetic touches straight into EasyTouch through a feed hook, so they never check that gestures are recognised from real input as the engine delivers it each frame. I want the swipe/tap test driven the way a player would drive it: mouse position and button state set on the host, then one engine step. Separately, nothing checks that bad calls from Lua fail with useful messages. Wrong argument counts or types, and assigning directly to an event instead of adding to it, should raise Lua errors that name the method or explain the mistake.

Right now the swipe/tap binding test calls EasyTouch.Feed with a position and a down flag. That hands a touch to EasyTouch's logic directly, skipping the host input layer and the per-frame update. The test proves that Lua handlers on On_SwipeEnd and On_SimpleTap fire and that taps stop once tapFn is removed and SetEnabled(false) is called. It does not prove EasyTouch reads input the way it does in the running game. I want the test to go through the same input path a user does.

The replacement is a small static helper, Touch, in the test class. It sets the mouse position with GUIHost.SetMousePosition, sets KeyCode.Mouse0 down or up with GUIHost.SetKey, and calls EngineHost.Step() so EasyTouch polls input in its update. The assertions stay as they are: GetTouchCount is 1 after the first press, the swipe is Right with length 100, the tap count is 1, and enabled is false. Each step now produces exactly one frame. That matters because the first press and the move to (200,100) happen on separate steps, which is how the swipe length gets built up. I still need to check that EasyTouch's mouse fallback reads through GUIHost. I also need to check whether Feed is still used anywhere once this test stops calling it, or whether it can go.

The second gap is error behaviour at the Lua boundary. I'll add a WrongCallsRaiseLuaErrors test that registers the EasyTouch and RawImage wraps and puts a RawImage into the Lua globals. It pins down four things. A static call with the wrong arity gives "invalid arguments to method: HedgehogTeam.EasyTouch.EasyTouch.GetCamera". An instance call with missing arguments gives the fully qualified RawImage.LoadSprite name. Assigning a bare function to On_SimpleTap gives a message mentioning "+=". A string passed to SetSwipeTolerance throws at all.

I'm asserting with Contains on the message rather than matching exactly, so stack or location prefixes added by the Lua layer don't break the tests. For the type-mismatch case I only require that an exception is raised, because the exact wording there is less settled. If the generated wraps don't already produce these messages, the wrap generator will need adjusting too.